The network license server search handler in the licensing view model is misspelled as NetworkLicenserServerSearch. The typo makes the code harder to read and search. Rename it to the correctly spelled name so the code reads cleanly, with no change in behaviour.

The private async method NetworkLicenserServerSearch first sets IsNetworkLicenseWarningVisible to false and then does the search. The constructor wraps it in an AwaitableDelegateCommand and assigns that to NetworkLicenseCommand. The stray "r" in "Licenser" is only a typo, and it breaks searches for "NetworkLicenseServer". I'll rename the method to NetworkLicenseServerSearch. This fits the cleanup going on elsewhere, where names like GetContentFromProduts, _percentageText1 and the WindowInteropHelper variables called taskWindow or mainWindow are being fixed.

The method is private and is only referenced as a method group by the command, so the only use I need to change is the one in the constructor. The public NetworkLicenseCommand stays as it is, so XAML bindings are not affected. I should still grep for the old name in case it is called somewhere else in the class or by reflection, though that is unlikely. A compile check is really all the verification needed. A test that runs NetworkLicenseCommand and checks that the warning is hidden would keep passing unchanged.